Tapping Play on a special event's popup only closes the popup. Nothing starts, so a player who opens a line event from its HUD notification cannot actually play its next level. The play button should start the event line's next level from the garden.

Right now `OnStartLevel` in `UISpecialEventPopup` only closes the window with an Accepted callback, and its comment leaves starting the level to a subclass. For events whose popup has a level part, `m_LevelPart`, no subclass does that, so Play behaves like Close. The level part already carries what is needed in `match3Data.type` and `match3Data.key`. I want the base method to hand those to the game window's existing `OnStartMatch3ButtonClick`, which is reached through `UIMainController.Instance.GetWindow<UIGameWindow>("GameUI")`. Then the garden path that normal levels use also handles event levels, and I don't need a new launch route. I close the popup first and then start the level.

When `m_LevelPart` is null there is nothing to start, so I keep the old behaviour and subclasses still override. I update the doc comment to say this.

In the line-event test, tapping Play should hide the popup and leave `LevelLoadController` holding `Match2Type.Event` and `"LineEvent"`. That also lets me drop the manual setup the test did before.